The SQL parser misreads some queries. A keyword is recognized even when it appears inside a longer identifier, for example a column name that ends with the keyword text. A FROM clause containing extra spaces also fails with "The FROM clause was not properly parsed." Both cases should parse correctly.

The token matcher compares the keyword case-insensitively at `pos`. When `separated` is set, it only checks that the character after the match is whitespace or the end of the line. It never looks at the character before the match. So a keyword that is the tail of an identifier still matches, such as the end of a name like `created_from`. I want to reject the match when the preceding character is a letter, a digit or an underscore. That is the same notion of a word character the identifier would use. I keep the `pos > 0` guard so that a match at the start of the line still counts. The trailing-side logic stays as it is.

The FROM clause is split on a single space. Any run of spaces left by the body extraction produces empty entries. That pushes the count past 3, or puts blank values into the table and alias slots. Splitting with `RemoveEmptyEntries` fixes the double-space case. Tabs would still need a look. Tests should cover an identifier ending in a keyword, a keyword at the start of the line, and "FROM  table  alias" with doubled spaces.